The score layout and property-lookup code in the BRANENO.Vp.Score namespace is hard to follow because several locals have cryptic names. `tft`, `isP`, `supC` and `supA` say nothing about their role, and one counter is bumped through a needless `ref` local. Anyone reviewing how Volume and Table parts are placed side by side, or how override class and property codes are resolved, has to work out each variable from scratch. I want these spots to read clearly, with names that describe what each variable means. Behaviour, layout results and output must stay exactly the same.

This is a readability cleanup only, so the guiding rule is that every renamed variable keeps the same scope, the same reads and writes, and the same conditions. That covers the counting pass, the forward layout pass that steps y downward, the reverse layout pass that steps y upward, and GetScoreProperty.

In the counting loop, each successful GetScoreProperty call takes a `ref int dw` to `numProp[i, sc]` and then increments it. That is just an element increment done in a roundabout way. Writing `numProp[i, sc]++` directly has the same effect on the array slot and removes a name that means nothing.

In both layout passes, `tft` starts at zero for each section. When the type is OrType.Volume or OrType.Table, a part may sit beside the previous one if three things hold: the new right edge stays within ScoreSizeX, `cnt` is still below `numProp[i, sc]`, and `tft < 1`. When that happens, x advances by `px - ScoreSpace*3`, `tft` increments, and the loop continues without moving down a row. Otherwise y moves by `py`, x returns to the left origin and `tft` resets. So `tft` counts how many parts have been placed beside the first one in the current row, capped at one extra. I'll call it `besideCount` in both passes. The `< 1` bound, the increment and the reset stay exactly as they are, so a row still holds at most two such parts.

In the reverse pass, `isP` is set when code 0 marks the class as the head, and again whenever any property in the class gets placed. Afterwards it decides whether to subtract an extra ScoreSpace from y. The flag records whether the class actually puts anything on the score, so `isPlay` reads better. `isHead` is a separate variable and I leave it alone.

In GetScoreProperty, `supC` is `OverrideClassPict[nProc]`, the override class code for the flow. `supA` is `OverridePropertyPict[supC][nProp]`, the property code inside that class. It is then used to check `OverridePropertyType` against the requested type, to drive the switch, and as the code passed to EncodeAddProperty. I'll rename them `codeClass` and `codeProp`, and each of those three uses must take the new name. That way the type check and the encoded code cannot drift apart.

The new names must not shadow or collide with anything else in those scopes. `code` already exists in the reverse pass and stays untouched, and `besideCount`, `isPlay`, `codeClass` and `codeProp` are new identifiers there. These are locals only, so nothing outside the methods needs to change. As a check, rendering the same scores before and after should give identical `numProp` counts, identical positions from both layout passes, and identical EncodeAddProperty calls. A Volume or Table sequence long enough to wrap is a good case, because it confirms that at most one extra part sits beside the first in each row.